The cameo painting code for the monitor wall hard-codes its colours and layout numbers: title and border RGB values, the gradient end colours for the connected, disconnected and failed states, the one-pixel border and 16-pixel title band offsets, and the 60%/30% band for the logical number. These duplicate values the project keeps in its shared monitor wall constants, so the two can drift apart and retuning the look means finding literals scattered through drawing code. The cameos should take these values from the shared constants, with no visible change to how they are drawn.

Today the view builds its drawing resources from literal numbers. The constructor makes the title brush from (136, 164, 206) and the two border pens from (172, 172, 172) and (72, 72, 72). When the gradient size is known, it builds three vertical LinearGradientBrush objects: connected runs from (158, 184, 233) to (3, 29, 60), disconnected from (153, 156, 162) to (89, 92, 98), and disconnected-on-failure from (215, 215, 215) to (5, 5, 5). Two methods each compute the content rectangle as the cameo inset by 1 on the left, 16 at the top, and 1 on the right and bottom. The logical-number band starts at 0.6 of the content height and is 0.3 of it tall.

The problem is not a wrong value but where the values live. The same layout arithmetic appears twice, in the fill path and in the logical-number path, and the colours sit inline inside constructor calls where nobody looking for "the connected colour" would find them. The project already has a MonitorWallConstants type that the rest of the monitor wall probably reads from. Keeping a second, literal copy here means a palette or layout change made there would quietly skip this view.

So I'm replacing each literal with the matching named constant: separate red, green and blue members per colour, CellBorder and CellTopBorder for the insets, and the two percentage members for the number band. I considered making single Color fields or a helper that returns the content rectangle, since the repeated rectangle suggests one. But Color.FromArgb with component constants keeps the edit mechanical and easy to check against the old numbers, and it matches how the constants appear to be defined. A helper for the rectangle would be a reasonable follow-up, but it changes structure rather than just naming values. Nothing else in the project needs to change. I still need to confirm that every member I reference already exists with the right name and an int or double type that the calls accept.

What I leave alone matters too. The semi-transparent gray background (alpha 50), the black brush, the black title text brush, the pen widths of 1.0F, and the extra +1 / −2 inset of the number band inside the content rectangle stay as they are. These are small local adjustments rather than shared palette or layout values. The comments about the 16-pixel band and one-pixel border stay accurate only as long as the constants hold those values.

The main risk is a mismatch: if CellTopBorder is not 16, or a colour component is off by one, the rendering shifts with no compile error. Each constant has to be checked against the literal it replaces, and the colour components have to be in 0–255 or FromArgb throws. The percentage constants have to be floating-point so the multiplication is not truncated to zero before the cast to int. The existing edge case of negative width or height on very small tiles stays the same: the same arithmetic runs with the same values.

A test should pin down that nothing visible moved. The simplest version asserts that the constants equal the old literals: 16 and 1 for the insets, 0.6 and 0.3 for the band, and each RGB triple listed above. A stronger check renders a connected, a disconnected and a failed cameo, plus one with a logical number, into bitmaps and compares them pixel for pixel with images rendered before the change.